The general settings include a "Show balance panel" option, but on phones it has no effect on the balance strip of the main screen. That strip only hides while the soft keyboard is up. Users who switch the panel off still see it, so the setting looks broken. The strip on the main screen should follow the setting: shown when it is on, hidden when it is off. It should still hide while the keyboard is shown, update as soon as either changes, and stay always visible in the main menu.

PhoneBalanceLineViewModel works out IsVisible as just the negation of the keyboard-based hide source. It raises a PropertyChanged for IsVisible whenever that source is invalidated. IsVisibleOnMainMenu is always true. Nothing in the strip reads the "Show balance panel" setting, which is why the option does nothing for it. The setting already exists as ShowStatusPanelValueSource in Mobile.ViewModels.Settings, and it has a Value and an Invalidated event. I plan to inject it next to the keyboard source, make IsVisible the AND of the panel setting and "keyboard not hiding", and subscribe to its Invalidated in the same way as the keyboard source. I could filter it in the view instead, but that would split the rule across two places. Keeping it in the view model lets one property state the rule and makes it easy to test. The main-menu flag stays true, because the menu is drawn over the keyboard and should always show balances.

The constructor gains a parameter, so the DI registration and any other callers need a look. The class summary should also describe the new rule. One edge case: with the keyboard shown, switching the panel off fires only the panel setting's invalidation, and the combined value stays false. Each one raises IsVisible, whether or not the combined value actually changed.

The existing test should build the value source on the in-memory settings storage from SettingsAndDialogTests. It then hides the keyboard, switches the panel off, and checks that IsVisible is false and that the change count reaches 3. Switching the panel back on should make the strip visible again.